The mask-drawing code in the MotionMasks namespace uses names that hide what the values mean. The scale factors are named Xf and Yf, with backing fields m_Xf and m_Yf. The list of converted points is called points2. The region builder takes a parameter called points and loops over items called point, even though each item is a whole polygon. Rename these so each name says what the value is. Readers should not have to trace setters and comments to work it out. Behaviour must stay exactly the same.

At present the class keeps two floats, m_Xf and m_Yf. They are exposed through the private getters Xf and Yf and set through SetScaleX and SetScaleY. Only the setter names say these are scale factors. Where the mask points are built, each stored percentage point becomes a pixel position: frame width or height times the coordinate, divided by 100, then multiplied by Xf or Yf. The results go into a list called points2, which is turned into an array for each polygon. GenerateRegion takes an IEnumerable<PointF[]> named points and iterates with a variable named point. It then passes that PointF[] to AddPolygon, so "point" is really a whole polygon. None of these names is wrong in effect, but each one makes the reader stop and check the types.

I will rename the getters to ScaleX and ScaleY and the fields to m_ScaleX and m_ScaleY. That matches the existing SetScaleX and SetScaleY, which callers probably already use. I will keep the setters as they are rather than folding them into properties, because they are internal and changing their form could affect other callers. points2 becomes scaledPoints. In GenerateRegion the parameter becomes polygons and the loop variable becomes polygon. The existing comments already explain the percentage maths and the empty starting rectangle, so they stay.

The getters and fields are private, so the renames do not reach outside the class. The GenerateRegion parameter rename matters only if some caller passes the argument by name, which is worth a quick search. Nothing about the arithmetic, the empty starting region, or the union logic changes. Any existing test should still pass. The behaviour to pin down is that a point at X 50 on a 640-wide frame with scale 1 maps to 320, and that an empty mask list produces an empty region.